Opening an existing loyalty policy that is tied to a selected product wipes its customer restriction. The customer criterion is unticked and locked, so the next Save writes no customer relation and silently drops customers chosen earlier. Customers already linked to the policy are also not shown when the form opens. The form should show the customers stored for the policy and keep them through Save. This matters because editing any unrelated field should not quietly widen a policy from a few customers to everyone.

Today the form's load logic checks `vruPolicy.SelectedProduct`. When it is set, the code forces `vruAdditionalProductCriterial.IsSelected` to false and disables the control, on the stated rule that a product-bound policy cannot also be limited to customers. Because Save writes the customer relation from that control, saving removes whatever relations existed. Nothing ever fills the control from stored data either, so even policies without a selected product open with no customers checked. I no longer want that rule. The criterion should instead reflect the relations held in the database.

I'll replace the clearing block with a call to the criterion's `LoadSelectedCustomers(PolicyId)`. That goes through its presenter to `zzs_loy_GetRelationPolicyCustomer` and sets `SelectedCustomer`, which is the same list Save reads, so the values round-trip. I'm loading them in the form and not in the control's own Load, because only the form knows `PolicyId`. The control's comment says an EditValue set before its list loads stays checked, so ordering should be fine. I still need to check whether `IsSelected` has to be set when relations exist, because loading customers alone does not tick the box. At the same time I'm switching `CreatePresenter` and the typed `vrcPresenter` to `ClP_Policy` in place of `ClP_PolicyNavFrm`. The two must match, or the typed property returns null. I'm also swapping the stray `LoyalityCard.Presenter` using for `Programy.Presenter`.

Edge cases: for a new policy, `PolicyId` is probably 0, so the query should return nothing and leave an empty selection. A test should open a product-bound policy that has stored customers and check that they appear checked and editable. It should then save without changes and confirm the relations survive. A new policy should open with no customers selected.